The low-caps pop-ups for saving a checkpoint have no coverage. A player who lacks the caps for a checkpoint, whether saving from the pause screen, from quitting, or from the lose screen, should see a "not enough caps" message rather than the save prompt. The message should close cleanly, and play should go on with nothing saved. We want the test scene to reproduce these pop-ups and a test to hold this behaviour in place.

In the test scene, the lose screen's coinsLowPopUpBg and coinsLowPopUpContent are bare Animator objects. The pause screen's coinsLowPopUpBackground and coinsLowPopUpContents hang under saveCheckpointPopUp. Neither screen gets a coinsLowPopUp object of its own, a message or a close button, so there is nothing to open, read or dismiss. I'll add a small helper, CheckpointCapsLow, that builds an inactive pop-up under a screen. It has Background and Contents animators, which it hands back through out parameters to fill the manager fields, and a Message label reading "NOT ENOUGH CAPS FOR THE CHECKPOINT". Each screen then uses it. The closing differs by screen. The pause screen's CheckpointCapsLowClose calls pause.CoinsLowPopUpClose, so the manager's own closing runs, which is probably why the test waits 0.6 before checking it is gone. On the lose screen the code only opens the pop-up, so LoseCheckpointCapsLowClose simply deactivates it.

The test starts with 499 caps, which is probably below the checkpoint cost. It checks that SaveCheckpoint shows the low-caps message and not SaveCheckpointPopUp, that closing hides it, and that Quit then QuitSaveCheckpoint leads to the same pop-up. With 0 caps it dies and dismisses CapsLowClose. It then checks that LoseSaveCheckpoint shows LoseCheckpointCapsLow and not SavePointPopUp, and that closing hides it. It also pins that CurrentLevel stays "null" and that Retry still builds a new PlayerManager.